When a user names a new résumé and ticks the cover letter box, the duplicate-name check does not catch an existing cover letter with that name. It builds the expected name differently from how cover letters are actually saved. The check should match the real saved name so the user is warned before anything is overwritten.

Right now the name check loops over existing files. When checkBox is checked, it compares each file name to the résumé name plus the cover_letter string plus Constant.DOCX, ignoring case. The comment says the cover letter file must be unused. But TemplateActivity writes the cover letter as the résumé name, a hyphen, the cover_letter_txt label and DOCX. Because the check uses a different pattern, a real clash never shows existent_name_cover. I should confirm in TemplateActivity that it really uses Constant.HYPHEN and cover_letter_txt, so both places build the name the same way.

The smallest fix is to build the same name here, with Constant.HYPHEN and cover_letter_txt, and update the comments to match. A shared helper for building the name might be cleaner later, but I am not adding one now. The comparison keeps lowercasing both sides and also passes OrdinalIgnoreCase, which is redundant but harmless. A test should create a file named "CV", hyphen, label, ".docx" in mixed case, then enter "CV" with the box ticked and expect the cover-letter error. With the box unticked, only "CV.docx" should still be checked.